Wherever we instantiate a prefab that is already typed as a GameObject, the code still adds an "as GameObject" cast to the result. The compiler flags these as redundant. We want them cleaned up so the instantiation code reads plainly and no longer draws that warning.

In this manager, CreateObject and two coroutines that load a prefab from an AssetBundle call GameObject.Instantiate(prefab) and then apply "as GameObject" to the result. In every case the prefab is already a GameObject: CreateObject receives it as a GameObject parameter, and the coroutines cast the LoadAsset result to GameObject. Unity's generic Instantiate overload returns the same type it is given, so the cast is a no-op. It is noise, and it hides the fact that a null from a failed cast cannot happen here. I'll drop the cast and keep the call as it is. I won't switch to a different overload or add checks, because that would change more than this cleanup needs.

Nothing else about behaviour changes. The name, layer, scale and parent assignments that follow stay exactly as they are, and so does the way a null prefab is handled. The same pattern appears in JinLiManager and InvAttachmentPoint, so I'll clean those up together. A test only needs to confirm that the spawned object still has the right name, layer and parent.